The J1939 node-request code has a misspelled private method, `ExecuteNodeResquest`. The same kind of typo shows up across the J1939 code: "propery" in parameter names and "lenght" in parameters and doc comments. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

In this file, the node-request logic lives in a private method named `ExecuteNodeResquest`. It builds a `J1939NodeResults` and is called from two places: the synchronous `Execute`, which first clears `userState`, and `WorkerThread`, which backs the asynchronous path. The stray "s" is only a typo. Because the method is private, renaming it to `ExecuteNodeRequest` and updating both call sites keeps every change inside this class. No public surface moves.

I'm doing the same cleanup elsewhere in the J1939 code. In the two `HasFlag` overloads, "propery" becomes "property". In `J1939Message` and `ParseMessage`, "lenght" becomes "length", in the parameters and their doc comments. Parameter names can matter to callers that use named arguments, so those call sites probably need a look. Nothing should behave differently. A successful build covers the rename, and existing tests of `Execute` and message parsing should pass unchanged.